Discounted items in three activity tabs have no check on their discount label: the gift activity, the holiday activity and the return-gift activity. The playthrough tests confirm item names, progress, VIP requirements, prices and the server requests. They never confirm that the "N% off" badge on a discounted offer shows the right text, so a blank or wrong discount could ship unnoticed. Each of these three tests should also require the discount label its offer should display, so that players keep seeing an accurate discount on sale items.

Each of the three tests builds a script of clicks, waits and show commands, plays it, and passes the shown output to AssertShown as a list of expected fragments. The gift test checks progress_txt, Function_txt, Label_name, haveFunction_sp, Label_VIPLV_txt and GoldLabel_txt, then the CardFace opening. The holiday test checks names, the context_txt line for the stone bundle, the purchased sprite, a FloatText and the exchange progress. The return-gift test checks reward numbers and names and the privilege-pack context line. None of them mention discount_txt, although the rows they show are the discounted offers that carry that label. That is the gap: the badge may be rendered and never looked at.

I want to extend the existing AssertShown calls rather than write new tests. The scripts already show the right rows, so the discount label should already be in each run's output and no new clicks or waits are needed. A separate test would replay the same navigation just to read one more label. This matches how the sibling tests in other files are being extended in the same pass: a VIP level label, the gem "Take off" button and the "No equipment worn" float text are each appended to an existing scenario.

The expected strings are "50% off" for the gift tab, "40% off" for the holiday tab and "60% off" for the return-gift privilege pack. Before I rely on them, I need to check the fixture data behind each offer. The percentage has to come from the configured discount, not from whatever the UI currently prints. Otherwise the test would just freeze a wrong value in place. I also need to confirm the "% off" wording in the formatting code.

I place each new fragment next to the row it belongs to. In the gift test it goes after the VIP-requirement label and before the "Fine refine stone" name. In the holiday test it goes after the purchased sprite and before the FloatText. In the return-gift test it goes after the privilege-pack context line. AssertShown might check fragments in order against the dump; I'm not sure, so it still needs a look. Putting each fragment where its row appears is right in either case and keeps the lists readable.

There are edge cases to watch. If several rows on a page carry discounts, a bare discount_txt fragment could match the wrong row. The label text includes the specific percentage, which narrows that, but if two offers share a percentage the match would stop proving anything about the intended row. If an offer has no discount, the label may be hidden or empty. These tests only assert on offers that should have one, so they don't cover the zero-discount case. The server-side assertions on the request payloads stay as they are, because the navigation does not change.

What the tests should pin down is that each discounted offer in these three tabs shows its discount as "N% off", with the correct N for the configured data, alongside the name, price and purchase state already checked. If the badge goes blank, shows a stale value, or the percentage is computed from the wrong field, one of these three runs should fail and point straight at the tab involved.